Three places in the Scintilla editor integration ask for the caret position by sending a bare hex message number (0x7D8). Every neighbouring call names its message through the Scintilla constants, and these raw literals are hard to read and easy to get wrong. The caret-position query should use the named message, like the calls around it, with no change in behaviour.

Three handlers start by reading the caret position through SendMessage with the literal 0x7D8. The first feeds it into TenaciousC_.GetCurrentWord before dealing with CallTipForm_. The other two first check TenaciousC_.ScintillaUseIntelli_, then use the position either to get the current word or to compute the line number and line start. The lines right after the second of these calls already pass Scintilla.SCI_LINEFROMPOSITION and Scintilla.SCI_POSITIONFROMLINE by name. So the magic number is the odd one out. A reader has to know that 0x7D8 is SCI_GETCURRENTPOS, which is decimal 2008 in Scintilla's message table.

The fix is to swap each literal for Scintilla.SCI_GETCURRENTPOS. I still need to confirm that the constant is defined in the Scintilla class and holds 2008, so the value sent to HwndScin_ stays exactly the same. If it is missing, it has to be added next to the other SCI_ constants. A local const in this file would be the wrong place, since every other message lives in that class. I should also search the rest of the project for 0x7D8 or 2008 sent as a message, to catch any copies outside these three handlers. Nothing about behaviour changes, so a test only needs to confirm that word lookup and call tips still track the caret after the swap.